When navigating within the nested navigation controller, the enter and exit animations that a BaseFragment defines never play, and the new fragment simply appears. Navigation should show each fragment's own enter and exit animations, so that screen changes look intended and match the rest of the app.

In the navigate method, the code begins a transaction on ChildFragmentManager and immediately calls Replace on frame_navController. Only after that does it call SetCustomAnimations with the BaseFragment's enter animation and its ExitAnimationResource, with 0 in the third slot. FragmentTransaction applies custom animations only to operations added after the call, so the replace is recorded with no animations, and the later SetCustomAnimations has nothing to act on. My fix is to move the Replace so it comes after the BaseFragment check, and to add a comment about the ordering so nobody swaps them back.

The shared-element block that follows stays where it is, and a fragment that is not a BaseFragment still gets a plain replace. The fullscreen placeholder path in the start activity has the same ordering bug and needs the same fix. A test should confirm that pushing a BaseFragment runs its enter animation and that the outgoing fragment runs the exit animation.